When labels are generated from the selected warehouse, the run keeps going back to the form for the warehouse, document series, document number and date on every row it processes. If someone changes any of these while the run is in progress, labels in the same run end up with different warehouses, document numbers or batch-code dates, and the label document opened at the end may not match what was saved. Each run should use the form's values exactly as they were when it started, so every label in a run, and the final document, agree.

Right now the loop over the stock reader asks the UI thread, through `arayuzde`, for the form's inputs on every row. `tarihOnEk` is rebuilt from `dateTimePicker1.Value` per row. `Islemler.EVRAKSERI`, `Islemler.EVRAKSIRA` and `Islemler.DEPOKODU` are each refreshed from `txtEvrakSeri`, `txtEvrakSira` and `cmbDepolar`. After the loop, `frmEtiketBasimEvragi.gelenEvrakSeri` and `gelenEvrakSira` are read from the text boxes yet again. The query's `@depNo` parameter is read once, before `ExecuteReader`. So the rows come from one warehouse, but a label can record whatever the combo shows at that moment. The batch-code date and the document series and number can drift in the same way. The form stays usable while this runs, because every read is marshalled back to it. That is why the drift can actually happen.

I want to read the four inputs once at the start of the try block and use those locals everywhere. That covers the query parameter, the per-row `Islemler` fields, the batch-code date prefix and the two static fields handed to the document form. I read them before `connection.Open()`, so the snapshot is taken before any database work. The query's warehouse and every label's `DEPOKODU` then come from the same string.

I keep `int.Parse(evrakSira)` inside the loop and do not parse once up front. Parsing before the loop would raise a `FormatException` even when the reader returns no rows, and today that case does not throw. Leaving the parse where it is keeps that behaviour. Because the string is now fixed, the parse either succeeds for every row or fails on the first row. It fails before that row's label is saved, so a bad number can no longer let some labels through and then stop partway. The comment above the parse currently says earlier rows' labels stay saved. I rewrite it to say the run ends at the first row and shows the error.

Some edge cases need a look. If the date picker is changed mid-run, every batch code still carries the start date. The PARTILOT record-number part is still worked out per row as before. The `lblMesaj` count, the construction and `ShowDialog` of the document form on the UI thread, and the rest of the per-row mapping from the reader stay as they are. The series and number passed to the document form now match exactly what went into the saved labels, which was the point. I should check whether anything else in the project reads these controls during a run and assumes they are live. I don't expect it to matter.

A test should change the warehouse, series, number and date after a run starts and confirm that every saved label, and the values given to the document form, still carry the starting values. A second test should run with a non-numeric or empty number box and at least one row, and show that the error appears and no label is saved. A third should run with a warehouse that returns no rows and confirm no parse error is raised.